TcCommand.ExePath works out the exe's folder on its own, while Settings keeps its own copy of the same rule. The two can drift apart, and then a command could point at a different folder than the one Settings uses. There should be a single definition of the program's folder that both share.

Right now ExePath combines AppDomain.CurrentDomain.BaseDirectory with Exe. Settings computes the same folder in a private static ExeFolder property, which also returns AppDomain.CurrentDomain.BaseDirectory. The doc comment on ExePath already says it is "the program's own folder, as Settings has it", so the intent is that they match. Today they agree only because both lines happen to say the same thing. I'd rather make ExeFolder public and have ExePath read Settings.ExeFolder than keep copying the expression. After that, the System using in this file probably has no other use and can go.

ExeFolder only decides where the exe is looked for. The roaming fallback applies to where settings are stored, not to the exe, so ExePath must not follow it. Making ExeFolder public widens its visibility, so I need to check that no other caller is affected. A test should check that ExePath equals Path.Combine(Settings.ExeFolder, Exe), including when run under a test host.